The MedPass result controls still check the old admin result tag names for the PRN follow-up prompt. Those names no longer match the tag set, so this control needs to use the current tag names. The follow-up prompting behaviour must stay exactly as it is now.

Right now the control sets `promptUser` from `AdminResultTags.PromptPRNUser`. It switches `_followUpState` from `DontUse` to `PromtCreation` when `WaitToPromptPRNUserRDT` is in `_adminResult.Properties`. The tag vocabulary is moving to names that describe what a result allows. Sibling controls go from `CanHaveVital`/`CanHaveAmount` to `HasVitals`/`HasAmount`, and `MissedField` members are renamed as well, for example `Amount` to `DosesGiven`. This control has to follow: `AllowReasonAndFollowUp` replaces the prompt flag and `PromtFollowUpCreation` replaces the wait tag. I could keep the old names as aliases in the enum, but two names for one value make every `Properties.Contains` check harder to read. I'd rather rename every reference in one pass.

The precedence must not change. When both tags are present, creation prompting still wins. `PromtFollowUpCreation` is misspelled, but I'll use it exactly as declared, since it matches the existing `FollowUpState.PromtCreation`. Other controls that still use the old tag names probably need the same rename. A test should pin down three cases. A result with no tags stays `DontUse`. A result with only `AllowReasonAndFollowUp` sets `promptUser`. A result with `PromtFollowUpCreation`, with or without the other tag, ends in `PromtCreation`.